The private field in FadeSceneChanger that holds the pending destination scene is misspelled as "changeScemeName" instead of "changeSceneName". The typo appears everywhere the field is read or written: when LoadScene stores the target, when the fade-only paths and the reset clear it, and when the halfway and coroutine logic decide whether to load. The name should be spelled correctly throughout, so the code is easier to search and read. The fade and scene-loading behaviour must not change.

FadeSceneChanger keeps the destination scene in a private string field. LoadScene writes the requested name into it. The plain fade-out and fade-in paths set it to string.Empty so that a fade stops at black without loading anything, and the reset path that turns off isFade and isHalfWay clears it the same way. At the halfway point, a non-empty value triggers SceneManager.LoadScene("Blank"). The coroutine later unloads unused assets, waits a frame, and then loads the stored name if it is not empty. The field's name reads "Sceme", which is a typo, so a search for "Scene" misses it and readers stop to wonder about it.

The fix is a rename and nothing else. I am not touching the empty-string comparisons, the "Blank" intermediate scene, or the order of operations. Every use has to switch together, or the class will not compile. The occurrences are the declaration, the assignment in LoadScene, the three places that clear it, the halfway check, and the check and load call in the coroutine. Because the field is private, nothing outside the class can refer to it by name. No other files are changing alongside this one, but I still need to look at them for the same misspelling, for example in comments or in similarly named members.

No test can see the name of a private field, so the goal is simply no change in behaviour. Useful checks are these. A LoadScene call with fading should go through Blank and then load the target. A fade-only call should end on black without loading. After a reset, no stale target should be left behind.